The pause menu doesn't pause anything. When the player opens it in single player, the game clock keeps running, so the remaining time shrinks while the menu is up. Opening the menu should freeze the game's time, and closing it should resume play.

Right now OpenPauseMenu in InGameUI only flips the PauseMenu's active state, so gameplay and the countdown carry on behind it. The simplest fix is to tie Time.timeScale to the menu: 0 while it is open, 1 when it closes. I'd rather use timeScale than a pause flag checked in each script, because it stops everything scaled by time at once. The catch is that timeScale is global, so it must never get stuck at 0. The show/setup method that re-enables the UI resets it to 1, and I'm adding an OnDisable that does the same. That covers quitting to the menu, a restart, and disabling the UI while paused. Any UI animations that should run while paused probably need unscaled time, which still needs a look.

The single-player test should pin this down. After pressing MenuPresed and waiting 2, it reads GameTime. After another wait 2 it reads GameTime again, and the two values must be equal. That proves the clock stopped while the menu was open. The existing Restart assertion, which expects "Time: 1:00", should still pass because setup resets timeScale to 1.